Two things in the manager popup are wrong. When I assign a manager while a filter tab is active, the manager who was replaced is always added back to the hired-managers list, even when its ability type does not belong to that tab. The list then shows a manager the tab should hide until the popup is rebuilt. Also, when a manager's ability is running, the progress bar fill and the effect-status label do not reliably use the active-skill colour. A running ability can therefore look idle or cooling down. Both should match what the player's managers are actually doing.

When a manager is assigned to the ground floor, the basement machine or a floor, the popup checks whether a manager was already assigned to that slot. The check is a non-zero id in CloudVariables (BasementAsignedManager, ElevatorAsignedManager or FloorAsignedManagers[m_activeFloor - 1]). If there was one, it instantiates a hiredManagerPrefab item for that manager in hiredManagersContent. The only condition is that the id is non-zero. It ignores m_activeMode, so a manager whose ability type belongs to another tab appears in the filtered list. The pairing of cloud variables with MANAGER_TYPE values in these branches is unclear to me. I keep the same type that each branch already passes to setHiredManagerItemProperties, so the lookup reads the same manager the item is built from.

For the filter I want to reuse doesHiredManagerGoesInActiveTap. It takes m_activeMode and an ability_type, which I get from ManagerLoader.Instance.getManagerValuesForId for that slot. It is probably the same rule the list uses when it is first populated, so an item added on a swap is judged the same way as the items built up front. I could instead rebuild the whole list after each assignment. That costs more and can lose scroll position, and adding or skipping one item is enough here. Order matters in the condition: the non-zero test must come first, so the lookup never runs for id 0, which means no previous manager.

For the colour, the branch that disables img_tapToActivateManagerAbility is the one where the ability is running and its fill is computed from the remaining time. There I set img_progress_FG.color and lbl_effectStatus.color to col_ActiveSkill. The other states probably set their own colours. I still need to check that the ready and cooldown paths assign colours explicitly, so the active colour does not carry over when the ability ends.

A test should cover each of the three slot types. Pick a tab whose ability type differs from the outgoing manager's, assign a new manager, and assert that the outgoing manager does not appear in hiredManagersContent. Then switch to the matching tab and assert that it does appear. Also assert that no item is added when the slot was empty. For the colour, start an ability with remaining time and check that both the fill and the label use col_ActiveSkill.